The main form's controls still carry designer default names such as comboBox1, comboBox2, comboBox3 and label_12. That makes code that reaches into the form from other dialogs and from tests hard to read. The wanted outcome is that each control is named for its role: the network, mask and fixed-layout selectors and the mask display. Behaviour stays exactly the same.

This dialog reaches into the main form directly. When the local-admin flag is 0, or when the current text equals the password constant, it sets comboBox2's SelectedItem to the default network and calls NetworkComboBox_SelectedIndexChanged. Otherwise it sets comboBox1's SelectedIndex to 1 and calls MaskComboBox_SelectedIndexChanged. The handlers already have meaningful names, but the fields they touch do not. A reader has to cross-reference the form to learn that comboBox2 is the network selector and comboBox1 is the mask selector. I am renaming the fields to networkComboBox, maskComboBox and fixedLayoutComboBox, and the labels to names like maskLabel. I am not adding wrapper properties, because the form already exposes public fields and a rename keeps this a pure refactor.

Every reference has to move together, or the build breaks. That covers the field declarations, InitializeComponent, the handlers, this dialog, and the tests that poke comboBox2, comboBox3 and comboBox1. The comment saying index 1 must exist also needs its name updated. One test still finds the mask label through Ui.Find using "label_12". If Find matches on the control's Name property, that only keeps working if the designer still sets Name to "label_12". I still need to check that. The existing tests should keep passing unchanged apart from the new names.